Two things go wrong in the graph window today. Pressing the button that moves to the next group of chart tabs shows charts that were never drawn with the current data, or were drawn under old settings such as an earlier time axis. And when loading SD-card logs stops on a log with a bad checksum, the error message appears, but the logs read before the bad one are still drawn as if the load had succeeded. Each newly shown tab should reflect the current data and settings. A failed load should draw nothing.

Right now btnPanelChange_Click only calls showTabPages to bring up the next tab group. Nothing redraws the charts on that group, so they keep whatever they held before. If the user switches to an hourly axis and then cycles back, the tab comes up with the old axis. The load path has a related gap. backgroundWorker_RunWorkerCompleted re-enables the controls and then goes straight to gFnc.Data_Calc, whatever the worker's result was. Rows that reached Graph.aryLog before the bad checksum therefore get charted.

I'll have the tab switch call TabGraph_View once the new page is shown. That reuses the normal drawing path instead of adding a separate refresh. In the completed handler, when e.Result is false, the message has already been shown. I'll clear Graph.aryLog and Graph.aryData there and return before any calculation, so no stale partial data is left behind for a later draw.

Testing the failed load depends on file order. The test currently corrupts whichever file Directory.GetFiles happens to return first, and that enumeration order is not guaranteed. I'll sort the file names ordinally in the loader and have the test corrupt 001000.LOG by name. That is probably not the first log, so a good log is read before the bad one, and the test can check that Chart1 has no series. For the tabs, the test should press next and expect Chart8 to have 12 points. It then sets MnuAxisHour, cycles twice back to the starting group, and checks that the selected tab's chart has the 2 points the hourly axis gives.